Several handlers in Form1 each build an XmlDocument and load it from 保存文件名 in the same two lines: startup display of notes, editing a note, deleting a note, showing a note on the desktop, and firing due reminders. This repetition makes the file-loading path harder to follow and easy to drift if it ever needs to change, for example to handle a missing file or a different location. I want one place that opens the saved notes file so every handler loads it the same way. Behaviour for users should stay exactly as it is now.

Right now every place in Form1 that reads notes repeats the same pattern: create a new XmlDocument, call Load on 保存文件名, then either iterate "set1便签箱/set1便签" or hand the document to 查找便签 to find a note by its 便签号. This happens in 便签当期窗体 at startup, in the edit menu handler, in the delete handler, in the branch that shows a note on the desktop when no window is already open, and in the reminder loop that pops up a 提醒 once its time has passed. Nothing is broken as such; the issue is that the load step is copied five times, so any future change to how the file is opened would have to be made in five places.

I plan to add a small private function, 便签文件, that creates the XmlDocument, loads 保存文件名 and returns it. I'd rather not keep one shared document cached on the form, even though the repeated 查找便签 calls hint at that. Each handler currently reads fresh from disk, and the delete handler saves straight back with xml.Save. A cached document could go stale if another part of the program writes the file, such as the note editor window, and would change when data is read. Returning a newly loaded document on every call keeps the current semantics exactly.

Where a handler needs the document afterward, I keep a local variable. The delete handler has to call Save on the same instance it removed the node from, and 便签当期窗体 iterates SelectNodes on it. Where the document is only used to look up one node, in the edit handler, the show-on-desktop branch and the reminder timer, I can pass 便签文件() directly into 查找便签. The returned node still holds a reference to its owner document, so reading 便签号 and the text through 便签文字 keeps working.

Error handling stays in the callers. 便签文件 has no Try of its own, so a missing or malformed file throws just as xml.Load does today and is caught by each handler's existing Try block and passed to 写入错误日志. In the reminder loop the document used to be loaded after the row was removed, and it still is, because the call now sits inside the expression that builds the reminder text. If 查找便签 returns Nothing, for example when the note was deleted, 便签文字 behaves as it did before. I won't change that in this refactor. Other files that load 保存文件名 directly probably exist and may be worth a look, but the helper is private, so this change only covers Form1.

For testing, I'd check that startup still lists every note and places the embedded ones on the desktop, that editing and desktop-showing open the right note, that deleting removes the node and persists it, and that an overdue reminder pops up with the correct text. A run with the save file missing should log an error the same way as before rather than crash.